The token display edit view model catches any failure while determining token values and shows a bare message box. That ties the view model to the UI, bypasses the app's normal error reporting, and blocks testing. Failures should reach the application's central error handling instead.

Right now DetermineTokenValuesCommandExecuted is an async void wrapper. It awaits DetermineTokenValuesCommandExecutedAsync inside a try/catch and calls MessageBox.Show(ex.Message). That swallows the exception, shows only the message text with no context or logging, and puts a UI call inside the view model. I want the wrapper to just await the Task. An exception escaping an async void method is re-raised on the captured synchronization context, which here is probably the dispatcher. So it should reach whatever application-wide unhandled-exception handler exists.

I still need to check that such a handler is in place and marks the exception as handled. Without one, a failed lookup would end the application, which is worse than today. The other command wrappers probably follow the same pattern and should change together. A test should call DetermineTokenValuesCommandExecutedAsync directly with a failing tokenizer and assert that the exception propagates and no dialog is shown.